Content streams whose /Filter is an indirect reference (for example "/Filter 6 0 R" pointing to an array like [/ASCIIHexDecode]) don't round-trip: text inside them can't be replaced and written back correctly. Also, resolving nested dictionary paths such as "Pages/Count" through references can silently fail or crash when a referenced object is missing. Both should just work.

When writing a changed stream back, the code re-compresses DecompressedStream using the filter read with O.DictionaryValue.ValueOf("Filter", -1). That returns the raw dictionary entry, so an indirect "6 0 R" comes back as a reference string rather than the filter name, and re-compression picks the wrong path. The file already has ValueOfRecursive, which follows references, so I'll use it with O.ObjectIdentifier() and "Filter". That is simpler than special-casing references at this one spot, and it matches how reading presumably resolves them.

While tracing that helper, I see that in the path-walking loop the result of GetObjectIndex(PointsTo) is thrown away, so ObjectIndex never advances. Multi-segment paths like "Pages/Count" then read from the wrong object. I'll assign the result. This loop and the other lookups also index Objects with whatever GetObjectIndex returns, so each should bail out with -1 or "" when it returns -1. Tests should cover a hex-filtered stream whose filter is indirect, replacing its text and re-parsing the output. They should also cover a two-level dictionary path.